Texture samplers built for each address mode behave wrongly. Wrap gives clamped sampling, Clamp and Border give wrapping, and Mirror wraps only on V. Each TextureSamplerAddressMode should produce the matching hardware behaviour on both U and V, so that textures tile, clamp, mirror or use a border as requested.

The loop over sampler modes currently maps things crossed over. For TextureSamplerAddressMode.Wrap it sets AddressU and AddressV to TextureAddressMode.Clamp. In the other branch, U becomes Wrap for Clamp or Border and V becomes Wrap for Mirror or Border, with Clamp everywhere else. So Clamp and Border wrap on U, Mirror wraps only on V, and TextureAddressMode.Mirror and TextureAddressMode.Border are never used. This looks like the U/V split was written as a per-axis scheme that does not match the enum's meaning.

I'll make Wrap set both axes to Wrap. In the else branch, Mirror maps to Mirror, Border to Border, and everything else to Clamp, with V copied from U. The enum names axis-independent modes, so separate per-axis tests are not needed. Border mode also depends on a border colour. Whether ssd sets one still needs a look, and so does whether other files relied on the old swapped behaviour. A test should create the sampler for each mode and check that both AddressU and AddressV equal the matching TextureAddressMode.